The tracking handler's culling-mask updates wrap whole assignments in extra parentheses. The same kind of noise shows up elsewhere in the project. It makes the code harder to read and trips style checks. The wanted outcome is cleaner expressions with exactly the same runtime behavior.

In DigTrackableEventHandler, found tracking turns on layers 18 and 20 in Camera.main.cullingMask by OR-ing in 1 << 18 and 1 << 20. HandleTrackingLost clears them by AND-ing with ~(1 << 18) and ~(1 << 20). Each right-hand side sits inside an outer pair of parentheses that does nothing. I plan to drop only those outer parentheses. In C#, shift binds tighter than bitwise OR and AND, so `mask | 1 << 18` still means OR-ing in the shifted bit. I keep the inner parentheses around the shift inside the complement. Without them, ~1 << 18 would complement first and clear the wrong bits.

I am not merging the two assignments into one mask expression, even though the code invites it. That would be a bigger edit than tidying. The same cleanup goes into the other classes: the ContextMenu attribute, the `== true` comparison, the ternary, and the RoundToInt calls. A test should check that after found and then lost tracking, bits 18 and 20 are set and then cleared, and every other bit is left unchanged.